The ISO 15765 routine executor adapter leaks its event handlers. When it is executed it attaches to the routine request and routine run events and registers a stop callback on its cancellation token, but none of these are ever released. Handlers stay attached after the adapter is disposed and can still push results or errors into a finished adapter. Also, cancelling the token passed to the execute call does nothing: the running routine is not stopped. Disposing the adapter should detach everything it attached, and external cancellation should stop the routine just as internal cancellation does.

Right now `SetupSubscriptions` calls `this.cancelationToken.Register(...)` for the stop callback, and then `SubscribeToTestRequest` and `SubscribeToTestRun` each call `Observable.FromEventPattern(...).Subscribe(...)` against `routineRequest.AsyncOpCompleted`, `routineRun.AsyncOpCompleted` and `routineRun.ProgressChanged`. Every one of these returns a disposable (a `CancellationTokenRegistration` or a subscription), and every one is thrown away. The class already has a `readonly IDisposable disposeObservable` field, but nothing assigns it, so whatever dispose path uses it has nothing real to release. The result is that the `FromEventPattern` remove handlers never run. The routine objects keep references to the adapter's lambdas, and a late completion or progress event can still call `OnError` or `OnCompleted` on an adapter that is already finished.

The second gap is the `cancelToken` that comes into the execute method. It is never connected to `cancelationSource`. The stop logic is registered on `this.cancelationToken`, so only the internal source can trigger `Stop` on the routine run, and a caller who cancels its own token sees nothing happen.

My plan is to keep one `CompositeDisposable` on the adapter and wrap each `Register` and `Subscribe` call with `subscriptions.Add(...)`. I will also register a callback on the caller's `cancelToken` that calls `cancelationSource.Cancel()`, and add that registration to the same composite. In the constructor I assign `disposeObservable` to the composite, so the existing field does the release without any new dispose code. I still need to check that the class's dispose path actually disposes `disposeObservable`. If it does not, I have to add that call there.

I thought about creating a linked token source with `CancellationTokenSource.CreateLinkedTokenSource`. That does not fit here. `cancelationSource` is readonly and created in the constructor, while the external token only shows up at execute time, so linking would mean replacing the source and the token captured from it. Registering a forwarding callback keeps the existing source and token as they are. Holding each subscription in its own field would also work, but that means four or five fields for one job. A composite keeps them together and is disposed once.

Order matters for edge cases. `SetupSubscriptions` runs before the external registration, so the stop callback is already on `cancelationToken` when the forwarding callback is added. If `cancelToken` is already cancelled, `Register` runs the forward at once on this thread. That cancels the source, which runs the stop callback at once, and that happens before the request starts. The existing comment relies on this same behaviour. If `ExecuteAsync` is called after the adapter has been disposed, `CompositeDisposable.Add` disposes the new item straight away, so nothing stays attached. Disposing a `CancellationTokenRegistration` waits for a callback that is still running, so a stop that is in progress finishes before disposal returns. I also need to check that nothing disposes `cancelationSource` before the forwarding registration is removed. If that happened, a late external cancel would throw.

Tests should cover these points. Once the adapter is disposed, raising `AsyncOpCompleted` or `ProgressChanged` on the routine fakes must no longer reach the observer. Cancelling the token passed to execute must call `Stop` on the routine run. Passing a token that is already cancelled must stop the routine without the request hanging. After disposal, cancelling the external token must not call `Stop` again.